Reference positions in the reference-position dialog are identified by GUID strings. The same string becomes the tag on each reference axis position node, and that tag is currently serialized with the node, so an internal table id ends up in the saved file. I want positions numbered with plain integers instead, and the tag kept out of the file. Numbering should start at 1 so that an untagged node, whose tag is 0, can never be mistaken for a real position. Deleting a position must still delete its axis values.

Today the ReferencePositions table's _id is a string column. A TableNewRow handler fills it with Guid.NewGuid().ToString() whenever a row is created, including rows added in the grid. AxisValues points to a position through a string _idReferencePosition column. On the node side, ReferenceAxisPosition keeps the id in a plain string field, tag, which is not excluded from serialization. So the GUID both travels with the node and probably gets written out. A GUID is also more than the dialog needs, since the tag only has to map a node back to its table row for the life of the dialog.

I'll make ReferencePositions._id an int column and give it an AutoIncrementSeed of 1, the same kind of auto-id the AxisValues table already uses for its own _id. With that in place the TableNewRow handler can go. The seed matters because the node's tag becomes an int field marked NonSerialized, and an int defaults to 0. Starting at 1 means 0 can reliably mean "no position". AxisValues._idReferencePosition, the typed row accessors and AddAxisValuesRow all have to switch to int together. The parent and child columns must share a type for whatever relation ties them together and removes a position's axis values. Callers that build axis rows from a node's Tag, or check a tag for null or empty, also need a look, because an empty string is now 0.

A test should pin down several things. The first position gets id 1. A row added through the grid gets a fresh, distinct id. An untagged node reads as 0 and matches no row. Deleting a position removes its axis values. A saved file carries no tag. I'll also drop the leftover PROBE console line from the dialog test, since it only printed diagnostics.